Lukas (LukaBack and FrontLuka) that have walked on the ground for a while drop instantly when they lose the ground under them, e.g. at a ledge, rather than falling under gravity. They should start falling from rest and speed up naturally, so falls look right however long they were grounded.

The instant drop grows with the time a Luka has spent grounded, so I suspect its movement code keeps adding gravity to its vertical speed every frame, even while grounded. The ground contact hides this until support goes away. Then the whole built-up speed applies at once and the Luka snaps down. I still need to confirm this in the Luka movement script. The fix I want is to zero the vertical speed whenever the Luka is grounded, so a fall always starts from rest. A cap on fall speed would only limit the snap, not remove it, so it does not fix the cause. Both Lukas should share the behaviour, so I'll check that they use the same path.

The test pins this down in PlayerTests. It places both Lukas, lets them walk for 3 seconds, then lifts each by 5 units so nothing is under it. After 0.1 seconds both must still be above y = 4. That passes with a fall from rest and fails if speed has piled up during the walk.